In the installer's download-and-install flow, two local names do not match what they hold. The value returned by InstallerEngine.Work is called zip, yet it is the working location passed to the download step, not an archive. The progress callback for InstallPackage takes a counter named i that is really the number of items already done. This makes the flow harder to read and review. Rename both to describe their contents, with no change in behavior.

Right now the code stores the result of InstallerEngine.Work(root, catalog) in a variable named zip and passes it as the third argument to InstallerEngine.Download. The downloaded file itself comes back separately as archive, which is what InstallPackage then uses. With both zip and archive in the same few lines, a reader can easily assume zip is the archive, or that the two are interchangeable. I'm renaming it to work so it matches the method that produces it. In the same way, the InstallPackage progress delegate names its first parameter i and forwards it straight to ReportInstallation alongside total. The Download callback just above already uses done/total for the same kind of progress, so calling this one done makes the two consistent.

This is purely a rename. The delegate signature stays (int, int, string), so the compiler will catch any mismatch, and each variable is only used locally within the lines I'm touching. The one thing I should confirm is that no other variable named work or done in this scope would shadow or collide with the new names. The outer lambda, with its first and watch, doesn't seem to declare either one, but I'll check the surrounding method. I don't need a new test. The existing install flow should behave exactly as before, with progress still reported as done out of catalog.Files.Count + 1.